In `MultiPlayShareData.AddPoint`, the local variable that holds the combo multiplier has the unclear name `nP`, which makes the scoring logic hard to read and maintain. It should get a name that says it is the combo rate. Scoring behaviour must not change.

`AddPoint` picks a multiplier from the combo count. Below 10 it is 1, below 20 it is 1.5, below 30 it is 2, below 40 it is 2.5, and otherwise it is 3. It then floors `point` times that multiplier before updating the client's entry in `pointDataList`. The variable is called `nP`, which says nothing about its role, so anyone reading or tuning the combo tiers has to work out what it means. I'm renaming it to `comboRate` everywhere it appears: the declaration, each branch and the `Mathf.FloorToInt` call. The thresholds, values and flooring stay exactly as they are.

I'm not restructuring the if/else chain into a table or formula, because that goes beyond a naming cleanup and could change behaviour. The variable is local, so nothing else in the project refers to it and no other code needs updating. A test would pin the boundaries, for example that combos of 9, 10, 39 and 40 still give 1×, 1.5×, 2.5× and 3× with flooring.